Some local variables in the BribeVan UI code use a confusing "a" prefix, such as aUnderLn for the underline thickness in the link-item layout. That prefix looks like a parameter name, so these locals are harder to read. Rename them to plain names; behaviour must stay exactly the same.

In the layout method, the code measures mText with mFont and builds mItemRect from the item location, adding 4 to the height. It picks an underline thickness of 2, or 3 when ScreenDimensions.mClientHeight is over 1000, and puts mLinkRect 4 pixels above the bottom of mItemRect. That thickness lives in a local named aUnderLn. Across this code the "a" prefix seems to mark parameters (aStartPos, aFont, aSpriteBatch), so giving it to a local misleads the reader. I'll rename it underLn and leave the arithmetic and the threshold as they are.

I'll also rename similar locals in the drop menu (aMaxWidth, aX, aY, aW, aBotY, aH, aInnrR), plus idx and sw in the scrolling box, which name neither a position nor a string's meaning. It is a pure rename, so rebuilding and checking that the existing layout results still match is enough. The worked example in the comment, ItemRect (100,200,80,24) with an underline at (100,220,80,2), is what a test would pin down.